The host's typed commands can't reach scripts and objects that no scene holds, such as the ad manager, prototype and helper scripts, platform classes and analytics. A swipe that ends over a chosen point can't be scripted either. Tests need both: a `bench NAME` command, and `release X Y` to release at a world point.

Right now the "release" command ignores any arguments. It sets done and calls Release, which clears _pressed and runs a Frame at wherever the pointer already is. A drop-list test needs to press an item and let go at a different spot within the same frame, so the swipe is read in one gesture. Moving first with a separate command would spend an extra frame holding the pointer at the target. So I'm adding ReleaseAt(x, y). It converts a world point with Camera.main.WorldToScreenPoint, sets _mouse, and then calls Release.

The command parsing should accept exactly one word or three words and report failure for anything else. "bench" passes the remaining words, joined, to Bench.Run and uses its return as done. That probably needs System.Linq for Skip, so I should check the usings. Tests should pin down that a press then release at (0, -0.3) picks the item and leaves it at y -0.3.